The control-server proxy wrapper has no way to register a machine against an account using a user name and password. Clients need to do this from a friendly name and a notebook flag. They need the full reply back, meaning storage name, password, keys and control server, so the machine can be set up.

The wrapper routes each service operation through ExecuteServiceCall on MyProxy. Status-returning methods start from a default value and overwrite it inside the lambda. Nothing in the wrapper exposes the newer RegisterMachine3 service operation, which returns a RegisterMachineResult2. I'll add a RegisterMachine method taking userName, password, friendlyName and noteBook that follows the same pattern. It starts with a result whose MachineStatus is RegisterMachineStatus2.UnknownError, so a call that fails or throws inside ExecuteServiceCall still gives the caller a non-null object with a clear failure status.

I'm not adding a bare status return. Callers need the storage name, keys and control server, and those come back in the result object. Calling code that registers machines probably needs updating to use this method, and the proxy reference must already define RegisterMachine3. A test should confirm two things: a failed call yields UnknownError rather than null, and a successful call passes the service result through unchanged.